In the generated interop wrappers, the local that carries the trace token from BeginNativeCall to EndNativeCall or HandleDestroyed goes by _traceHandle0 or _traceHandle. Those names read as native handles, which they are not, and that is confusing next to the real Handle and _handle values. The wrappers should name this value as the identifier of a traced call. Behaviour must stay exactly the same.

Today each wrapped getter, such as Part and PartIndex on the geometry editor part, asks InteropTrace.Log.BeginNativeCall for a value. It stores that value in _traceHandle0 and passes it back to EndNativeCall along with the native return value (or IntPtr.Zero) and the error pointer. Destroy paths do the same with _traceHandle and HandleDestroyed. The trouble is the name. These methods already deal with Handle, _handle and retval_native, and a reader can easily take the trace token for one more native pointer. The value only pairs a begin with its end, so I want the name callId. The numeric suffix suggests a scheme for several calls per method. Every method I'm touching makes just one traced call, though, so dropping the suffix loses nothing.

The rename has to be uniform across the generated wrappers: the part, the mid vertex, the reticle, the element and probably others. It also belongs in the generator that produces them. Otherwise the next regeneration brings the old names back. I still need to check that generator, and to look for any method that makes two traced calls in one scope, where a single callId would clash. The calls into InteropTrace.Log, the argument order, the GC.KeepAlive and CheckError placement all stay as they are. Existing tests of the wrappers and of trace begin/end pairing should pass unchanged. No new test is really needed beyond a check that the code compiles.